The end-to-end test for finishing gate1 checks only that the outro reaches the main menu and that the level browser then unlocks gate1 with its stats. Nothing verifies that the save slot itself records the finished game. If slot 1 on the save-slots screen showed anything other than 100% with the casual difficulty after completion, no test would catch it. The test should also confirm the slot summary after a restart.

Today ReachingTheExitEndsTheStoryWithTheOutroAndSavesTheCompletion plays to the exit and checks that the dumps end in MAIN_MENU with CONTINUE offered. It then starts a second run that goes straight into LEVEL BROWSER, clicks GATE 1, and asserts on the browser dump and the later LEVEL COMPLETED dump. The persisted completion is only observed indirectly, through the browser no longer showing LOCKED. I want the slot summary checked directly. The cheapest way is to reuse the second process run instead of spawning a third. At the start of that run I click SAVE SLOTS, wait 2, dump, then click BACK, wait 2, and continue into the level browser as before.

That extra dump shifts every later dump by one. I take Dumps(next) and Skip(1) it into browser, so the existing browser[0] and browser[1] assertions keep their meaning. I check the first dump on its own for the consecutive lines "text: SAVE 1", "text: 100%" and "text: CASUAL". Matching them as one string with newlines pins their order and keeps another slot's text from satisfying the check. The doc comment needs updating to mention the save-slot check. The label strings SAVE SLOTS and BACK probably match the menu text, but that still needs a look.